Each TEF provider's Cancelar currently repeats the same step: once the provider approves a void, it cancels the lancamento in the back office and then concludes the response. That copied logic can drift between providers. It should live in one shared place so every provider behaves the same.

Right now the PagSeguro and Norlavik Cancelar overrides each build a Resposta from their own void call. If resposta.Aprovada is not null, they create an ApiTefClient against Configuracao.TagOneUrl and call CancelarTef with codigoLancamento and caixaResumo. They store the result in resposta.Result and return Concluir(resposta). Only the provider-specific void differs. The back-office half is identical and is copied by hand. I want a protected helper, ConcluirCancelamento, on the shared base class next to Aprovar and Concluir, so both overrides end with one call to it.

The helper has to keep the current behaviour exactly. It calls CancelarTef only when Aprovada is set. A rejected or failed void skips it and still goes through Concluir. I'm keeping it protected and passing in the already-built Resposta, because the way each provider gets that response is different. Any other provider with its own Cancelar probably needs the same switch, which I still need to check. Tests should confirm that an approved void calls CancelarTef with the given codes and sets Result, and that a non-approved one doesn't.